The management-scene test suite covers the stronghold and the gold storage, but nothing covers troop training at a bastion. Selecting a bastion, opening its training panel, ordering a troop, watching it join the queue and cancelling it are all untested. A regression in the request sent to the server, in food being charged and refunded, or in the queue display would go unnoticed. I want a test that goes through this flow with a bastion and a trainable troop, and that checks the server requests, the food balance, and what the panel shows.

The test fixture builds its server answers from canned game data. It adds a gold storage ("Vault") to the buildings, a shop, shields and a quest, and tweaks a storage level so it needs stronghold level 2. The save game gets quests but places no bastion on the map. The game data has no unit that a bastion could train. So to exercise training I first need world data. The game data needs a bastion building definition and a troop definition. The save game's map blocks need a placed bastion.

I define the bastion as building id 4 with Category 1. Its level 1 has a Capacity of 20, so the panel has a capacity to show. Level 0 is an empty placeholder, unlike the Vault definition, whose single level is a real one. The troop is unit id 2, with HousingSpace 1 and RequieredBastionLevel 1, and it costs 50 food (the third slot of Cost). I keep the odd spelling "RequieredBastionLevel" as the game data uses it. The map block puts building 4 at level 1 with EndConstructionTime 0, so it is finished and selectable right away.

The test scene side also has to change. The bastion prefab needs a main sprite, a BuildingBehaviour and a TrainComponent with a unit icon. It is registered at "Prefabs/Buildings/Bastion" and made selectable. The BastionProduceTroopsPanel prefab needs one QueuedUnitComponentBehaviour slot with unitId 2, placed in queuedUnits. Without that slot the panel would have nowhere to draw the queue. I could let the real panel prefab build its slots, but the fake host only has what I register, so one explicit slot per trained unit is the simplest choice.

The test finds the bastion through MapModel.BuildingsByCategory[BuildingCategory.Bastion], selects it, and clicks the building menu's trainButton. It then expects the panel and a TrainUnitButtonBehaviour to be shown. The price label should read "50", taken straight from the troop cost. Clicking the troop button should send TrainTroopsR with unitId 2. I stub both TrainTroopsR and CancelTroopsTrainingR to answer success with empty data, so the client's own bookkeeping is what gets tested.

Food should drop from 800 to 750. The 800 starting value comes from the canned save game, and that is worth confirming. The queue is drawn from the next frame, so I step the host once before checking the slot's countLabel, which should read "x1". The capacity label should read "WF_STAT_NAME_3 1/20": the localisation key is returned as is, one housing space is used out of 20. Clicking the slot's removeButton should send CancelTroopsTrainingR, refund food back to 800, and empty the TrainComponent queue.

Edge cases to watch: adding a fourth building must not shift the index-based lookup of the gold storage levels at Buildings[1], because the new building is appended after it. The new map block at (5,7) should probably not collide with existing blocks in the canned save. The ordering matters too: the request is sent and food is charged at click time, before the frame step, while the queue display only appears after the step.